The player plane's stats are moving to PascalCase accessors, and the flight setup in ExecuteOrder still reads the old lowercase fields. It also takes rotate speed from a separate unit property. It needs to build again and take every flight parameter from one consistent set of plane stats.

Today SetFlyParams does three things in order. It sets flyController.planeSpeed from planeProperty.normalSpeed and agility from planeProperty.rotateSpeed. It then runs FlySystemParamsSetter to apply the config file and the dynamic args. Last, it overwrites flyParams.planeRotateSpeed with Vector2.one times unitProperty.rotateSpeed. With the plane action's property surface renamed, the lowercase reads stop matching. The planeRotateSpeed line is also odd because it draws rotate speed from a different object than agility does, and it is unclear why. I'll point all three reads at PlaneProperty: NormalSpeed for planeSpeed, and RotateSpeed for both agility and planeRotateSpeed. I'll keep the override after the config step so it still wins over file values.

The main risk is behavioral. If unitProperty.rotateSpeed ever differed from the plane's rotateSpeed, planeRotateSpeed now changes, so I still need to check where the two were set. The same rename has to reach every caller. That includes BaseAerobatics, SpecialRotateEF3, the DFM GUI, DfmTest and the DFMFollowState code that read dfmFollowTime and dfmFollowAngle. The reticle classes move from CanDfm to CanDFM, and RudderControl's controller access changes too. A test should check that after SetFlyParams, planeSpeed equals NormalSpeed and agility equals RotateSpeed. It should also check that planeRotateSpeed equals Vector2.one times RotateSpeed even when the config file sets its own value.